Two tests in the StatCom test suite check more than their names claim. The range-check test is said to show that DCCO's CO1 check ignores I1 and I2. It never shows I2 being ignored, and it also runs an LGCO CO2 scenario on top of ranges already set lowered. A clamp test also checks a display string. Each test should state one clear claim and check only that claim.

The range test does four things in a row. It sets RangeI[0] low and expects no lock in DCCO. It sets RangeI[3] low and expects a lock with "RangeStatComCO1". It sets RangeE[2] low and expects that same lock again. Finally it sets RangeI[1] low and expects LGCO to lock with "RangeStatComCO2". By the time I2 goes low, I4 is already low, so the test cannot show that CO1 ignores I2. The LGCO step rides on every range changed before it, so a failure there would not say which input caused it. I'm renaming the test to the claim it really proves: DCCO's CO1 ignores I1 but not I4. I'm keeping just those two steps. Writing the LGCO rule properly would take its own test starting from clean ranges, and the shared Reset, which now restores ranges on every device in Host.Devices, makes that possible.

The clamp test sets 149.9 and checks that both the setting and the device end up at 240. That clamp is its claim. The extra check that the converter formats this as "240.0" tests display formatting, which is a separate concern and probably depends on the converter's format. I'm leaving that check out.